When the map controls run under Mono, resetting a reused button's Click handlers crashes. Mono's Control has no "EventClick" field, so the lookup fails. This should work under both .NET and Mono, so that clicking a reused button still opens only one dialog.

This method clears every Click handler on a reused button so that item_Click ends up as the only one. It does that through reflection. It reads Control's private static "EventClick" key, gets the non-public "Events" EventHandlerList, and removes the delegate stored under that key. Under Mono the key field is named "ClickEvent". GetField returns null there, and the GetValue call on f1 throws. Since this runs before the handler is added, the control probably cannot be used at all on Mono.

The smallest fix is to keep the "EventClick" lookup and fall back to "ClickEvent" with the same binding flags when the first lookup returns null. That leaves the .NET path unchanged. I prefer this to dropping reflection for tracked handlers and explicit -= because the rest of the code relies on removing unknown handlers. The same pattern sits in the RemoveClickEvent methods for LanvarioSideLegendItem and StyleSampleBitmapButton, so those need the same fallback and comment update. If neither name exists, the code still throws as before. I am assuming Mono's "Events" property keeps that name, and that still needs a check on Mono. A test should reuse a button twice and confirm that one click fires exactly one handler, on both runtimes.